Selection handles on this two-point chart object can appear on the wrong anchor. After the endpoints are reordered for drawing, grabbing the handle on one end moves the other point. Each handle should sit on the anchor it actually moves, so dragging behaves predictably.

Right now the handles are built from pt1 and pt2, the drawing coordinates, with id 1 on pt1 and id 2 on pt2. The comment I'm adding reflects my understanding that handle ids 1 and 2 drive Points[0] and Points[1]. Elsewhere in this draw method pt1 and pt2 can probably be swapped so the shape draws in a consistent order. When that happens, handle 1 is painted over Points[1]'s location, and dragging it moves the opposite end. That is confusing, and the object can appear to jump.

I could undo the swap, or swap the ids along with the points. But the swap is there for drawing, and the ids carry meaning for the move logic. The cleaner fix is to place each handle at GetAnchorPointPosition of its own Points entry, which is independent of drawing order. That does mean computing the position again instead of reusing pt1 and pt2. I still need to check that GetAnchorPointPosition returns the same pixel space the handles use. A test should draw the object with its points in reversed order and confirm that handle 1 is at Points[0] and moves that point.